The game table popup tests open tables by reaching into internals. They call the multi-table control directly with hand-built tab models and send the "ShowTableGameTable" message, skipping the lobby completely. That means these tests never check that a user can actually reach a cash table or a tournament table from the lobby. They also depend on lobby view-model types that only the tests should have no reason to know about. The tests should open tables the way a user does, by navigating the lobby UI, so the whole path from lobby to table is covered.

Right now `OpenTable` logs in if needed, splits the id on '-', and inside `Phone.Run` passes a `GameLobbyViewModel.ActiveTableTabModel` to `ModCommon.ImplemultiTable.NotifyMultiGameTableControl`, then sends "ShowTableGameTable". It then waits until `Phone.Top` is a `GameTable` whose `TableID` matches. None of the lobby screens are exercised, and the tests need the `VelbeTo.ViewModels.Lobby` using only to build that model. I'd like the helper to drive the UI like a user and keep only the final wait on the `GameTable`.

The fixture data is fixed: a single-part id means cash table 2, "Omaha Deep", and a two-part id means a table of tournament 12, "Sunday Million". So the helper taps "Cash Games" or "Tournaments", waits until the screen dump contains the quoted name, and taps it. For a cash table that should be enough. For a tournament it goes to the tournament's page, where I wait for the "TableListView" to report its 2 rows and then tap the table id from the second part. Waiting on `Phone.Screen()` content before each tap after the tab tap avoids races with async lobby loading, and each assert prints the screen so failures can be diagnosed. I'm hardcoding names rather than looking them up, because the fixtures are fixed and a lookup would hide navigation bugs. Once the model construction is gone, the lobby using can go too.

One catch: the old helper could open a table from anywhere, but the new one assumes the lobby tabs are reachable. The login check only tests whether `MainPage` is a `MainTabPage`. It does not check what is on top. The test that opens a second table after the hand history popup currently does one `Back` and then calls `OpenTable("12-4")`. It now needs a second `Back` to leave the table and return to the lobby. Other tests that call `OpenTable` mid-test probably need the same check. The final `TableID` assertion still pins down that the right table opened.